Several wrapper methods in the impl classes have descriptive names such as InvokeWithText, AddPivotField, AddPivotItem, GetItem, Import, AddMember and AddScenario. These do not match the member names that callers and the matching interfaces probably expect. Each should be renamed so that it lines up with that expected contract again.

In this file, InvokeWithText takes a BStr and calls invokeStandardVirtualMethod at slot 164 with a byte argument of 2. A null BStr goes over as IUnknownImpl.PTR_NULL. The name says nothing about what the call does. The slot and argument shape probably mark it as a property-put for a text value, so I'm renaming it SetTextValue. The body, the Throws attribute and the NoInlining attribute all stay as they are.

The same kind of drift shows up in the related impl classes, and there the target names follow the library's own spelling, so I'm not making them "nicer". AddPivotField and AddPivotItem become _Add, GetItem becomes item, Import becomes import_, and AddMember and AddScenario become add. Every overload in each group has to be renamed together so the signatures stay consistent. I still need to check that the interfaces these classes implement declare these exact names and that no callers still use the old ones. A compile of the whole project, or a test that reflects over the interface members, should confirm every rename resolves.